The test that adds a language and checks the window title reads the form's private "dataPath" field through reflection. That ties the test to an internal detail of MainForm. Instead, the title should be checked against the sample folder the test opened.

AddsALanguageWithAnEmptyValueInEveryRow opens MainForm on Ui.SampleFolder() and drops the folder string. To build the expected title, it later pulls "dataPath" out of the form with Ui.Field and casts it to string. So the assertion checks the form against its own private state, not against the test's input. Renaming or reshaping that field would break the test for no real reason. It would also hide a bug in which the form stores a path other than the one it was given.

I'll keep the sample folder in a local variable and pass it to Ui.OpenMain. The expected title becomes "Localize - " plus Path.GetFileName(folder) plus " *". This assumes the form uses the same folder path it was opened with. If SampleFolder returns a path with a trailing separator, GetFileName would give an empty string, so that is probably worth a quick look. The language list and first-row assertions need no change.